On an ItemTakeOut object, FlowId returns a different number every time it is read. Code that reads it more than once, such as serializers, logging or mapping, gets values that do not match. Each object should keep one stable FlowId for its lifetime.

Right now the FlowId getter on ItemTakeOut calls AuthFlowId.GetAuthFlowId() on every read and keeps nothing on the instance. The counter is process-wide and starts at zero. So each access takes the next number, and two reads on the same object disagree. Each extra read also uses up a number that no object keeps. Because the property is marked [Calc], whatever consumes it may read it more than once, so the id an item ends up with is effectively random.

I'll cache the value lazily in a private nullable int. On the first read, if it is null, I take a number from AuthFlowId and store it, then return it. Later reads return the stored value. I'm choosing lazy assignment over taking the number in the constructor so that objects whose FlowId is never read don't use up counter values. The number assigned still depends on the order of first reads across objects. The header comment needs to say the value is taken once and kept. This is not thread-safe if two threads make the first read at once. That probably doesn't matter here, but it is worth a look. A test should read FlowId twice on one object and get the same value. It should also check that two separate objects get different values.